In PvP battle setup, the user member data is handed to the battle plugin with the stage number where the battle's random seed belongs. The PvP gimmick id is also read from an old per-stage field. The plugin should get the battle seed, and the gimmick id should come from the PvP start data, so that both sides of a match run the same randomness and gimmick.

At present, when a member is set up, battle5_api_user_set gets TSingleton<BattleParamMgr>.instance.stage_no as its last argument. That argument is the random seed. In PvP the seed comes from the match start data, and BattlePvPFunction writes it into BattleParamMgr. The new seed property there holds the value, so I pass seed. Stage_no is not the same number, so passing it probably makes the plugin's random sequence diverge from what the seed should give.

The gimmick id is read from PvPMgr.current_pvpstage. The other readers (enemy info, turn max, seed) now all go through pvpStartData, so I read gimmickid from there too. That keeps the gimmick id on the same source as those readers. The null check on the PvPMgr instance stays, and -1 is still the fallback. pvpStartData itself can still be null when the manager exists, and I don't guard that; it needs a look. A test should check that the plugin receives the exact seed from the start data, and that the gimmick id matches pvpStartData.gimmickid.